The crop form routes trivial operations through one-line wrappers: string equality, string concatenation, reading an array's length, casting an Image to a Bitmap, and an image holder used to blank the preview boxes. These helpers hide what the code does, make the form hard to read, and are spread across several forms in the app. I want this form to use the plain language operations directly, with exactly the same behaviour: the help link hides under the same condition, the same analytics strings are sent, cropping works as before, and the previews are cleared when a new source is loaded.

Right now the form does everything through helpers. The check that hides `helpPictureBox` and `helpLabel` goes through `StringComparison.AreEqual` on `Constants.PICK_VALUE_FROM_CSV_ONLY` and `Strings.Get(1518)`. The page-view call builds its two strings with `StringConcat.Concat`. The launch after saving builds its argument the same way. `GetEncoderInfo` gets its loop bound from `ArrayUtil.GetLength` and compares MIME types through `AreEqual`. The crop path gets a Bitmap from `BitmapConverter.AsBitmap(OriginalImage)`. Both places that reset the previews set `photoPictureBox.Image` and `signaturePictureBox.Image` to `ImageHolder.Picture`.

None of these wrappers adds anything. `BitmapConverter.AsBitmap` is only a cast: a non-Bitmap throws `InvalidCastException` and null passes through. `ArrayUtil.GetLength` only returns `codecs.Length`. So `(Bitmap) OriginalImage` and `encoders.Length` are exact replacements, and both helper classes can go at the same time. The crop form and the main form in `ImageAdjuster` use the same kind of indirection, and I'm cleaning those up as well. That is why I'm inlining the wrappers rather than, say, gathering them into one utility class. Keeping any of them would leave the same obscurity in place.

A few equivalences need checking before I rely on them. I'm assuming `StringComparison.AreEqual` is ordinal, case-sensitive equality, so C#'s `==` on strings matches it. If it ignores case or culture, the help-link condition and the MIME match could behave differently, so I'll look at its body first. I'm assuming `StringConcat.Concat` behaves like `+`, including on null, where `+` gives an empty string instead of throwing. That matters mainly for `saveFileDialog.FileName` and `AppInfo.ApplicationVersion`. For `ImageHolder.Picture`, the reset comments say the previews are being cleared, and the other form is moving from `ImageHolder.CachedImage` to null for the same purpose. Assigning null is probably equivalent, but I'll confirm the property doesn't return a real placeholder image that the UI expects to see.

Once this form and the `Converters` form stop using them, `ImageHolder`, `StringConcat` and the equality helper may have no callers left. I'll search the project before deleting them and not assume. I also need to check the cast at the crop site. If the file dialog can load something like a metafile, `OriginalImage` is not a Bitmap and the cast throws. It threw through the wrapper too, so behaviour is the same, and the surrounding handling still applies. The `GetEncoderInfo` loop keeps its structure and its fall-through return.

Tests should pin down the observable behaviour. The help controls are hidden exactly when the constant equals `Strings.Get(1518)` and visible otherwise. `GetEncoderInfo` returns the right codec for a known MIME type such as image/jpeg and misses cleanly for an unknown one. After a crop, loading a new source leaves both preview boxes with no image and `isCropped` false. Cropping a Bitmap source still gives a result of the selected size. The existing test for the tutorial marker file only needs its path built from the base directory now.